The guild shop view stores the guild template it looks up in a local named temp1. The name gives no clue that it holds the guild template whose mystery-shop refresh time fills the refresh tip label. Rename it so the code reads clearly, with behaviour left exactly as it is.

In the view setup, after the menu's selected index is set, the code fetches GuildManager.Singleton.GetGuildTemplate() into a local called temp1. If the template is not null, it writes the "refreshTime" text, built from GuildShopMysteryTime, into timeTipLabel. The name is the only problem: a reader has to look back at the call to learn what temp1 holds. I'm renaming it to guildTemplate. The neighbouring shop code is getting the same kind of cleanup, with num and num2 becoming shopId, goodsId and changeType, so the module reads consistently.

This is a pure rename inside one method. The null check and the Lang.GetValue call keep the same arguments, and the contribution and gold labels after them are untouched, so no other code needs to change. Before renaming, I should check that no other local in the method is already named guildTemplate. No new test is needed; the existing behaviour of showing the refresh tip only when a template exists should keep passing as it is.